Any screen should be able to send the player to the shop, opened straight on the coins page or the DNA page, and to open the friend-selection panel. Today these entry points are missing from the shared scene navigator. When the player is already in the shop, the request should switch pages rather than reload the shop scene.

The base navigator today sets up the canvas camera, declares the Awake and GoBack that screens override, and handles purchases such as purchaseUnlockMissions. It has nothing that leads into the shop or the friends panel, so each screen would need its own wiring. I'm adding public button targets, GoToShopCoins and GoToShopDna, that both pass a page to one protected virtual goToShop. The base version calls mSceneManager.goToShop(), stores the page in the static ShopNavigator.page and moves to ShopNavigator.SCENE_INDEX. ShopNavigator overrides goToShop so that it only toggles the page while it is already showing. Making it virtual is better than checking scene indices inside the base class. ShopNavigator.Start reads the static page and then resets it to UNITS, so a later visit does not land on a stale page.

For friends, showFriendSelection calls goToScene(-1) with a callback. Probably -1 means "stay in this scene", and that needs a look in mSceneTransitionManager. The callback loads the FriendsSelection prefab from Resources and gives its canvas this camera. A test should check that the page is reset after Start, and that a call made from inside the shop does not trigger a scene transition.